Level4, the three-player triangle map, still builds its terrain and starting buildings with the old field, surface and building vocabulary: Block and BlockBuildingMetropole fields, a Fog surface over the center, and Metropole headquarters. The other level definitions are moving to a smaller shared set of field types (Free, Wall), surfaces (such as Ruins and Mud) and building types (such as Barracks and Mine). Level4 should use that same set so it keeps building and loading with the rest of the game, and its doc comments should describe the map in the same terms.

Level4 first sets every field of the 144 by 90 grid to FieldType.Block and then carves Free space for the bases and corridors, so anything left alone is impassable. In the middle it lays two overlapping radius-8 circles of BlockBuildingMetropole at (72, 40) and (72, 35), covers a radius-16 circle at (72, 35) with the Fog surface, and places resource patches. A later rectangle from (71, 34) to (73, 36) sets the center back to Free with a Resource surface. Each headquarters is then added as EntityType.Metropole at half-field offsets such as (72.5, 64.5).

The other levels are being moved to one set of names. The tutorial swaps Obstacle for Wall, Grass and Dirt for NoGround and Mud, and MainBuilding_level1 and Resource_1 for Barracks and Mine. Level9 swaps Plain and Street2 for Free and Forest and Water for Ruins and Mud. Another level swaps banned, passable and nopassable for Wall and Free. Block, BlockBuildingMetropole, Fog and Metropole probably belong to that older set, so Level4 has to follow. I map them on the same lines as the other levels: the base fill Block becomes Wall, the fogged ring becomes Ruins, and the headquarters type becomes Barracks. I am not adding a new field type to keep a "walkable but no Metropole" zone. The other levels only ever use Free and Wall, and a Level4-only type would undo the whole point of having one shared set.

The hard case is BlockBuildingMetropole. Before, the central circles were a no-build zone, and from the name units could probably still walk there. With Wall they become impassable. The center resource rectangle is still set back to Free afterward, and the ordering comment has to say it overwrites the wall circles rather than a "Metropole block". Once the two radius-8 circles are walls, that 3 by 3 Free patch sits inside them. I need to check whether the patch can still be reached from the corridors or is now sealed off. That changes how the center plays, so I will not just assume it is fine. The summary comment also changes from a fogged center to a ruined one, and the circle comment now says the zone is walled so nothing can walk or be built there.

Other code may still refer to the old names, such as the field renderer, the pathfinding, any placement rule tied to Metropole, and the other levels not touched yet. It still needs a look to confirm that the Field.FieldType, FieldSurfaceType and EntityType enums only hold the new members, so any leftover reference fails to compile instead of quietly falling back to a default. I also have to check that Barracks can stand in as a starting headquarters, because the player's start may depend on which building type it gets.

A test should build Level4 and check the following. A corner field is Wall and a base-circle center is Free. Every field's type and surface come from the new set. The field at (72, 40) near the center is Wall, while (72, 35) itself is Free with a Resource surface. The radius-16 ring carries Ruins wherever no later step overwrote it. Each headquarters, for example the one at (72.5, 64.5) for PlayerIndex.One, has type Barracks. The test should also record whether a path exists from each base to the center patch, so the effect of the walled center can be seen.